When a new live-data time range model is assigned to the view model while one is already set, the change handlers get attached again. A single edit then raises ConfigurationChanged more than once. Each change should produce exactly one notification, however often the model is replaced.

In the LiveDataTimeRangeModel setter, a non-null value is stored in _liveDataTimeRangeModel. The child view models (OtherConfigurationViewModel, VariablesConfigurationViewModel and the rest) then get their models, and RegisterChangeEvent runs. Nothing detaches the handlers that are already in place, and the existing comment says so: assigning a model without first assigning null adds the child handlers again. The only path that cleans up is probably the else branch for null. So callers have to remember to reset to null first, and anyone who doesn't gets duplicate ConfigurationChanged events.

My fix is to call UnregisterChangeEvent at the top of the non-null branch, before the field and the children are replaced, so it detaches from the old objects. Putting it there means the setter no longer relies on that calling convention. I still need to check that UnregisterChangeEvent is harmless when nothing was registered yet, such as on the first assignment, and that it looks at the current children and not at _liveDataTimeRangeModel after reassignment. Re-assigning the same instance should also stay fine, since the handlers are removed and then added once. A test should assign two models in a row, change a setting, and confirm ConfigurationChanged fires exactly once.